The game tests have no way to set up a cross-promotion for a slot before the game starts. Each lobby therefore only ever shows empty promo buttons. We need a way to seed a stored promotion per slot so the tests can check that the buttons show and open the promoted app.

Today the shared test base, EngineTest, has helpers for capturing output and reading private state. Nothing in it prepares the promotion data that the SDK's server would hand over for a slot. So the lobby tests can only assert that the promo buttons stay hidden. The ColorBall lobby test even carries that in its name. The state the promotion code reads is probably a PlayerPrefs string keyed "welvabex.promote." plus the slot, holding JSON with a title and an iconPath. The icon path should point at a real file, so I'll write a one-byte PNG into DataDir and return its path.

The helper belongs in the base class so the ColorBall, Sheep and Tower tests all share it. The Tower test also reuses the returned icon path for "welvabex.whshare.icon". The promotion has to be stored before Boot. Each test should pin down that slot 2 stays hidden and clicking slot 1 logs "[welvabex] open promoted app Farm", and the ColorBall and Sheep tests also that slot 1 shows. The title is built into the JSON as given and not escaped, so I'll pass plain titles only.